Stopping the kiosk host does not release the timerfd the clock-change monitor opened, unless the system clock happens to be set first. The blocked read keeps the fd and its thread alive. Stopping should free the fd promptly, and a test should cover this.

The kernel monitor in the timedate notifier arms a timerfd with an absolute expiry at the largest seconds value a pointer-sized field can hold, so it never fires on its own. It then blocks in read. The comment claims the read wakes through cancellation. Nothing ties _kernelMonitorCts to the fd, though. Cancelling only sets a flag that the loop checks after read returns, and read returns only when the clock is set. So StopAsync leaves the fd open and the thread parked. I'll register a callback on the token that calls timerfd_settime to re-arm the timer one nanosecond out, so read returns promptly. The loop then sees cancellation and closes the fd. The registration is disposed right after read, before close, so the callback can't touch a closed or reused fd number. It can still fire just before that disposal, when read has already returned, which is harmless. I'll also fix both comments.

The test counts anon_inode:[timerfd] links under /proc/self/fd. It waits for the count to rise after starting the host, stops the host, then polls until the count falls back to the starting value. It never sets the clock.